The level-target state (the reset, boost and crash-count flags and the timer reset) lives under a class whose name no longer fits its role as the editor/test-ride target. Callers, including the help-trigger handling in triggercheck, should use the editor-target class so the code reads and builds consistently.

In triggercheck's collision handling, hitting a "Helpfinish" object schedules Gotolevel1 and sets Leveltarget.isreset. Hitting the object named "Boost" sets Leveltarget.isboost and then animates the help buttons. The class holding these static flags is being renamed to Editortarget, and Leveltarget will stop existing. Every reference therefore has to move over, or the project will not compile. Keeping an alias class under the old name is an option, but it would leave two names for the same state. A clean rename is simpler.

The behaviour should stay identical: same flags, same timing, same fades. Other call sites need the same switch. These include the TimerScript and MainView ResetTimer calls, the isreset resets in both menus, and the crash count in BodyTriggerCs. Anything not yet found still needs a search. A check should confirm that the help-finish reset and the boost flag still take effect after the rename.